In MultiHzResonanceTympanometry, the deserialization constructor builds its value chooser inline. Meanwhile a private factory method that exists for this purpose goes unused and carries a ReSharper suppression. The constructor should use that factory, so the dead code and suppression go away and value-chooser creation lives in one place.

The constructor that takes an IObjectSource verifies the argument with ArgumentUtil.VerifyMandatoryArgument. It then constructs a DeserializerValueChooser<MultiHzResonanceTympanometry> directly and passes it to CtorHelper. The class also has a private static CreateValueChooser(IObjectSource) that returns the same type. Its doc comment says it gives the value chooser used to create state, yet nothing calls it, hence the "ReSharper disable once UnusedMember.Local" comment.

The obvious alternative is to delete the helper. I prefer routing the constructor through it instead, since it is documented as the intended factory. I'll keep the argument verification in the constructor and pass the verified source into CreateValueChooser. With a caller in place, the suppression comment can go. I still need to check CreateValueChooser's body: if it does anything beyond new-ing the chooser, behaviour changes slightly. A test should check that deserializing from a valid object source still restores state and sets MultiHzSubTestType to Resonance. A null source should still throw from the argument check.